The loan module's instalment and loan conversion code names the "extended criteria" flags (which parts of a loan to load or copy) inconsistently. The same idea appears under different spellings in different places: Tout, Tous and TousLesCriteres for "everything", or EcheanceComptable and EcheanceComplements for instalment parts. This probably stops the module from building, and it hides which part each call actually asks for. I want one flag set, with one name for each loan part and a single "all criteria" value. Every caller should use it, so that loading, converting and saving a loan, its schedule and its instalment complements behave exactly as intended.

In the schedule rules, loan-side and view-side instalments are converted through EmpruntAdaptateur and ValoriserVueEcheanceAPartirEcheanceMetier. Each call passes a mask that says which sub-entities to copy. ValoriserVueEcheanceAPartirEcheanceMetier checks its mask with the usual pattern, (sousEntites & X) == X, once for the accounting data and once for the complements. The callers, though, use names that don't agree with each other. This file uses Tout, EcheanceAvecComplements, EcheanceComptable and EcheanceComplements. Other files use Tous, TousLesCriteres, Description, TauxInterets, Assurance, AutresFrais, DeblocageCapital and Paliers. There is no one set of names that every caller shares, and that is the root of the problem.

I'm settling on a single [Flags] definition where each part has its own power-of-two bit. CriteresDeBase is 0, and TousCriteres is 67108863. That is every bit from 1 through 33554432, so "all" really covers every part. Keeping the old names as aliases would be the lighter option, but then the muddle stays: two names for the same bit, and readers left unsure whether Tout and TousLesCriteres differ. Renaming the call sites to the one vocabulary is cleaner. The names I'm keeping are the ones that read as the part itself: EcheanceEmpruntComptable, ComplementsEcheances, DescriptionEmprunt, TauxInteretEmprunt and so on.

In this file, every "everything" call becomes TousCriteres. That covers the split instalments, the schedule round-trip and the reattached constatée instalment. The two mask checks switch to EcheanceEmpruntComptable and ComplementsEcheances. The call near the top, which builds loan-side instalments from the view, currently asks for EcheanceAvecComplements. I map it to ComplementsEcheances, because that is the only complements bit in the new set. I should confirm that ValoriserEcheanceMetierAPartirEcheanceVisuel doesn't also need another bit there, such as the accounting one. Elsewhere, the same renames apply: ChargerEmpruntEtVisas, the loan-to-form conversion, the deletion loader, the integration criteria, and the schedule recalculation. That last one builds its mask from GestionAssurances, GestionAutresFrais, GestionDeblocagesCapital and GestionPaliers. Other files probably use the old spellings too, so a full search is needed.

A few edge cases matter. With the equality-style check, any mask that includes a bit passes for that bit. TousCriteres includes them all, so every branch runs for "all". CriteresDeBase is zero, so it selects nothing beyond the base data. In the loan-save path, contenuEmprunt starts from TousCriteres and then ORs in extra section flags, which adds nothing once every bit is already set. That path behaves as a full conversion, and I'm not changing it. A future bit above 33554432 would need TousCriteres widened to match.

Tests should pin down the following. TousCriteres has every declared flag set. Converting an instalment with ComplementsEcheances copies ComplementsEcheances and leaves EcheanceComptable alone. Converting with EcheanceEmpruntComptable does the reverse. The schedule recalculation includes insurance, other-fees, release and palier data only when the matching Gestion flag is on. Finally, a full load through TousCriteres gives a complete loan form.